The service class is hard to read and easy to misconfigure. The two DataMarket credential fields have swapped names: the one called account key holds the Live ID placeholder, and the one called user ID holds the key placeholder. Anyone filling them in by name will put their values in the wrong fields. The methods also use generated-looking names such as array, array2, customer2, item2 and num, redundant array aliases, needless temporaries and ToString calls on strings. The code should read clearly, and the credentials should go where their names say. What callers see must not change.

The credential pair is the part that could cause real trouble. Right now myAccountKey holds "<Your Live ID here>" and myUniqueUserId holds "<Your Azure DataMarket Key here>". getCrimeData builds new NetworkCredential(myAccountKey, myUniqueUserId), so the Live ID placeholder goes in as the user name and the key placeholder as the password. That works, but only because both mistakes cancel out. A maintainer who puts their real key into myAccountKey because of its name gets the values reversed. I will swap the field names so each name matches its placeholder, and swap the constructor arguments to match. The user name is still the Live ID text and the password is still the key text, so the request sends the same thing. Only the names now agree with the contents.

The rest is readability with no change in behaviour. In the customer lookup, array becomes customerFields, array2 becomes matchingCustomers, and array3, a plain alias of array2, goes away. The loop still overwrites all six slots for every match, so the last match wins. When nothing matches, the result is still six nulls. The comments already describe both cases, and I leave that logic alone. The three list builders for customers, cities and populations each have a second variable pointing at the same array. I drop that alias and loop over the query result directly. The per-item copies get names like customerCopy, cityCopy and populationCopy. Each still copies the same fields in the same order into a new object.

In getCrimeData, the query variable becomes parsedRows and the loop variable becomes parsedRow. XElement.Value is already a string, so the trailing ToString() on each property is redundant and I remove it. This does not change null handling: if an element is missing, Element returns null and reading Value throws, exactly as the comment says. Removing ToString neither adds nor removes a failure point. The copy into the list field stays as it is.

The rate helpers are straightforward. getRate and getTheDailyInterestRate each put a constant in a local and return it, so I return 5 and 0.13 directly. In getDailyInterestRate, num starts at 0.0 and is immediately overwritten. I turn it into a single declaration named rate that is set from getTheDailyInterestRate. The array initializer keeps its chained assignments in the same order with the same increments (0.24, 0.2, 0.19, 0.17, 0.16, 0.13). The running total and its double rounding come out the same as the worked numbers in the comment.

I did consider leaving the field names alone and only swapping the constructor arguments. That would make the call look right while the field names still lie about their contents, and the next edit would reintroduce the confusion. I also considered keeping the names and swapping the placeholder strings. Renaming the fields is better because then each field's name, its placeholder text and its role in NetworkCredential all agree. Both fields are private, so nothing outside this class can refer to them. myDallasURL and the AppSettings lookup stay exactly as they are.

For tests, the key check is that getCrimeData passes a credential whose UserName is the Live ID value and whose Password is the key value. Assigning distinct markers to the two fields and inspecting the request credential before it is sent would pin that down. I would also snapshot the current outputs and assert they stay the same: getCustomerDetails for a matching ID, a missing ID and a duplicated ID; the three list getters for field-by-field equality; getRate returning 5; and getDailyInterestRate returning the six running values within a small tolerance.